The JSON-lines protocol helpers used by the worker session sit under a generic name, `Protocol`. That name says nothing about which protocol they serve, and it is likely to clash with other protocol code in the solution. The protocol should live with its enums, launch reasons and stderr capture in the worker namespace, and it should be addressed there by a clear worker-specific name. The session should go on writing requests and reading progress and responses exactly as it does now, so that nothing changes for callers or for the worker host.

In `SendAsync`, `WorkerProcessSession` writes the request with `Protocol.WriteJsonLineAsync` and then reads in a loop with `Protocol.ReadSessionMessageAsync`. A message carrying progress goes to `onProgress` and the loop continues. A message carrying a response ends the loop with a `WorkerSessionResult`. A message with neither is skipped. Around this, the exception handling maps a timeout, an invalid message and end of stream to the worker's own exception types.

The protocol code will sit in `CodeSigner.Core.Worker` as the static class `WorkerProtocol`, next to `ProtocolVersion`, `MaxFrameLength` and the typed outcome and failure enums. This file has to call that class in place of the old `Protocol` identifier. I only requalify the two calls, on the assumption that the method names and signatures are unchanged. I could keep a `using` alias that maps `Protocol` to the new class, but that would hide the rename and keep the vague name alive, so I use the full name. The comment about skipped messages and inline progress callbacks still holds, and it stays. The cancellation, crash and ambiguous-failure handling stays as it is.

Other callers of the old name, probably the worker host and the health probe, need the same update, and the old type has to go so that nothing quietly binds to it. A test should send a `WorkerRequest` stamped with `WorkerProtocol.ProtocolVersion` through a stream and read the response back through the same helpers the session uses. It should check that a progress line still reaches `onProgress` before the response, and that a blank or unrelated line is still skipped.